The repeater frequency checks for 'U' models compare a site's BandWidth against a bare 0 to mean dual-band 800. That meaning lives only in comments, so a reader can't tell what 0 stands for. The check should name the dual-band 800 bandwidth directly, with no change in which Tx/Rx bounds and defaults apply.

In this form, three places branch on rptFr.Sites[slctSiteIndex].BandWidth==0 when the model's fourth character is 'U'. The first sets numTxFreq.Minimum to 806 and numRxFreq.Minimum to 851. The second resets a NumericUpDown to 806. The third picks the Tx or Rx bounds by checking whether nud.Name equals "numTxFreq". The only hint that 0 means dual band is a trailing "Dual_Band" comment. Other files are getting the same clean-up: FreqFile's 'U' branch and the literal 15 and 70 limits for channels and sites. So I'll compare against Util.Common.Config.CommEnum.Bandwidth.DUAL_BAND_800 in all three spots.

I'm not casting to int, as the other file once did, because comparing enum to enum reads correctly and keeps type checking. I still need to confirm that DUAL_BAND_800 has the value 0. If it doesn't, behaviour changes silently. It also matters that BandWidth is typed as that enum here, or the comparison won't compile. Any value other than dual band should still fall through to the other branch as before. A test should set a 'U' site to DUAL_BAND_800 and check the 806/851 minimums and the 806 reset, then set another bandwidth and check that the alternate bounds apply.